The bulk class-change page fetches a class's students with an ordering value, NumaradanSiralamaAdSoyadaGoreNumarasizaGore, that the shared ordering enumeration no longer offers. The page needs to list students by student number again, in line with the other grade-entry screens, so it builds and behaves consistently.

At present the grid-binding method in _GNL_TopluSinifDegistirme_mn calls OgrenciSeviyeDAL.find_bySinifID with the selected class, the user's archive type, and NotFisiSiralamaTurleri.NumaradanSiralamaAdSoyadaGoreNumarasizaGore. The NotFisiSiralamaTurleri members are being consolidated. Other screens that passed No, NoSoyadiAdi, Numara and Numarasi_Artan are all moving to Numarasi. This page has to follow or it stops compiling. I am choosing Numarasi rather than a name-based ordering because the other screens standardise on it. I leave a comment naming the old value so the swap can be traced later.

The old name suggests sorting by number, then by name for students who have no number. Whether Numarasi still orders unnumbered students the same way depends on how find_bySinifID turns the enum into a sort, so that needs a look. A test should bind a class that mixes numbered and unnumbered students and pin down the row order.